A generic extension method with a `where T : struct` constraint can currently be called on a reference type, such as `"s".Ext()`, without error. The call should instead be rejected with CS0453, matching how constraint violations on ordinary generic method calls are already reported.

Once the extension binding path picks a best candidate, it goes straight to BuildCall. Nothing checks the inferred method type arguments against the method's constraints. Ordinary generic calls are checked, though the CS0305 and CS0308 inline cases are type-argument count errors rather than constraint errors. So the fix is to check constraints on the chosen METHSYM, using ClsDeclRec.CheckConstraints with the instantiation's type arguments and the aggregate's type arguments, whenever it has type variables. On failure it returns an error expression rather than a bound call.

This new error result reaches ExtensionToDelegate, which currently casts the result to EXPRCALL. There I'll suppress errors when NoError is set. I'll return null for a non-OK result in that case and pass the error through otherwise. The test adds an XE.Ext extension constrained to struct and expects CS0453 at the call on a string literal.